The Outlook add-in code has misspelled and misleading identifiers and comments. Examples are "Ditribution", "Smpt" and "smptp", a local that says it holds an SMTP element name when it holds a method name, and "Receipients" in a method name. The names and comments should be fixed so the code reads correctly and is easier to maintain, with no change in behaviour.

In this file the private constant GetExchangeDitributionList holds the string "GetExchangeDistributionList". That value is the method name GetUserInfoMethodName returns for the distribution-list case. The doc comment on PrimarySMTPAddress says "PrimarySmptAddress". In the address-entry lookup, a local called smptpElementName holds whatever GetUserInfoMethodName returns, and that value is passed to InvokeMember with BindingFlags.InvokeMethod. It is a method name, not an SMTP element name, so both the name and its comment mislead. I'm renaming the constant to GetExchangeDistributionList, the local to methodName, and fixing both comments. The string values passed to reflection must stay exactly as they are, because InvokeMember matches on them. Only identifiers and comments change.

Alongside this, the mail context-menu code has its own naming fixes. PopulateEmailContactMenuOfReceipients becomes PopulateEmailContactMenuOfRecipients. The locals that hold the result of ConvertEmailAddressToSMTPType are renamed to say they hold SMTP addresses, not address types. Every caller of the renamed method still needs a look so the build stays intact. No new test is needed beyond existing coverage, because behaviour is unchanged. At most, a check could pin down that GetUserInfoMethodName still returns "GetExchangeDistributionList" for distribution lists.